In QuestConverManager, the field that tracks which line of a conversation is on screen is called `s`. The name says nothing about what it holds, so anyone reading the advance, close and reset paths must work out its meaning. Give it a name that says it is the current dialogue page. Behaviour must stay exactly the same, including the reset to the first page after a conversation ends or is closed.

The private int `s` indexes into `converimage`. The method that advances the conversation compares it against `textLength`. While it is in range, it shows `converimage[s].talktext` and swaps `imgPlayer.sprite` when that entry has an image. Once past the end, it calls CloseTalk and sets `s` to -1. After that, the trailing `s++` leaves it at 0 for the next conversation. Two other places also zero it when the dialogue panel is hidden and `isTalking` is cleared. A single-letter name here is easy to confuse with loop counters and gives no hint of that -1 trick. I'm renaming it to `page`, which matches what it is: the current page of dialogue.

This is a pure rename, so every use has to move together: the declaration, the bounds check, the three array reads, the -1 assignment, the increment, and both reset sites. The comment explaining the -1 also mentions the field by name and needs updating. Because the field is private and not serialized, I probably don't need to worry about lost inspector data, though other scripts are worth a quick search. Nothing new is worth testing. A manual run through a full conversation, plus one closed partway through, should show paging and the restart at the first page unchanged.